The results screen's UpdateResults method takes the chosen difficulty in a parameter called pname. The name reads like a player or profile name, which misleads anyone reading or calling the method. The parameter should be named for what it holds, the difficulty choice, so the code is clearer. Behaviour should not change.

UpdateResults(DifficultyChoice pname, int levelNum) fills in the result counters and starts the staggered animations. It then compares pname against EASY, NORMAL, HARD, VERYHARD and INSANE to pick a key string. That string defaults to "Kids" when none of those match. The name pname suggests a string or a player name, but the type is DifficultyChoice and the only use is that mapping, so I am renaming it to difficulty. It is purely a readability fix. The logic, the "Kids" fallback and the order of comparisons stay exactly as they are.

The method is public virtual, so the rename alone does not affect binary callers, but any override in a subclass probably also names its parameter pname and should be renamed to match. I also need to check callers that pass the argument by name, because C# named arguments would break. Apart from that, every reference inside the method body changes to difficulty. A test only needs to confirm that each difficulty still maps to the same key and that an unmatched value still yields "Kids".